Any API call that sends a command to the controller through shared memory can return too early after an earlier call has timed out. The controller may still finish the timed-out command and acknowledge it later. The next call then treats that stale acknowledgement as its own and reads results for a command that has not run. Each call should wait only for the acknowledgement of the command it just sent, so that its results and status are trustworthy.

Every API call follows the same handshake. It writes its parameter block into KSMSharedMem and seeks back to APIOffset. It calls hAPICmdEvt.Set() to signal the controller, then waits on hAPIAckEvt with WaitOne(10000). If the wait fails, the call returns a failure or timeout. Comments in several call sites say the controller may still act on a command after the timeout. When that happens, the controller's late acknowledgement leaves hAPIAckEvt signalled. Nothing clears it before the next command, so the next WaitOne returns at once and the caller reads whatever sits in shared memory, not the answer to its own command.

The fix is to call hAPIAckEvt.Reset() just before hAPICmdEvt.Set() at every call site. Resetting after Set would be wrong: a fast controller could acknowledge in between, and the Reset would erase a valid acknowledgement, turning success into a timeout. Resetting only on the timeout path would not work either, because the late acknowledgement arrives after that path has run. Placing the Reset just before signalling ties the wait to the new command. These calls probably run under the API mutex, so no other caller should touch the events in that gap. That is worth checking at each site.

This pattern is copied across many files. This file alone has ten call sites, and some sites access the events through Subsystem, so I need to find every Set on hAPICmdEvt and add the Reset at each one. A test should use a fake controller that acknowledges a command only after the 10000 ms timeout, then issue a second command. The second call must block until its own acknowledgement arrives and must return that command's data, not return early with the earlier command's results.